The item-type names used by the editor form are being replaced with clearer ones (Item, Box, Cylinder, ItemGroup, Container). This form still uses the old names, so the products root would no longer offer "add item" and container items would not be viewed as containers.

This form uses the item type in two places. It builds the products root with a type list holding only eItemType.Product. When it shows an item in the 3D view, it passes item.ItemType == eItemType.Tray as the last argument of Helper.ExamineObjectBySize. The tree node class now decides its "add item" menu entry and the products icon by checking for eItemType.Item. Containers are checked as eItemType.Container. So the root must pass Item, or it gets no add entry and no products icon. The view check must compare against Container, which now means the containing object. Mapping Product to Item rather than to Box or Cylinder keeps the root offering a single generic add entry, which is what its comment says.

Anything else still using Product or Tray needs a look too. A test should check that the products root's context menu holds exactly the add-item entry and uses the products icon. It should also check that only container items get true for that last argument of ExamineObjectBySize.